Many backend calls read the stored session and send its access token as-is. After the token's hour has passed, the backend rejects them, so profile saves, syncs, usage reports and downloads fail quietly. Every such call should renew an expiring or expired token first.

Right now only the user-token helper in one service, GetValidUserTokenAsync, checks whether the stored session expires within two minutes or has already expired. When it does and a refresh token exists, that helper calls SupabaseAuthService.RefreshSessionAsync and reads the session again. Everything else calls SessionStorageService.LoadSession directly and sends whatever token is stored: profile edits, avatar upload, cloud sync, plan refresh, family and texture usage reporting. Even that same service still uses GetUserToken for the master file download and for confirm_family_distribution_event. I'll move the check next to LoadSession as an async loader that returns the same StoredSession. That is better than copying the helper into each caller. If renewal fails or there is no refresh token, it returns the stored session unchanged, so callers keep their current null and empty-token checks. The helper becomes a single line, and each call site awaits the new loader. Those callers already seem to be in async methods, but I should confirm that.

The test should expire the stored session: mark the token dead on the stub backend and set ExpiresAt in the past. Then a call that previously used LoadSession, such as a profile refresh or sync, should succeed with the renewed token.